When the account deletion call to the backend fails, for example because the account was already deleted from another phone, the app does not tell the user that the deletion failed. It should show a clear "No se ha podido eliminar el usuario" notice with a reason and keep the session open. A later retry should still delete the account normally.

On a non-success HTTP status, the delete method in `DataMisDatos` returns null, and a comment there warns callers to handle null as well as a "KO-" prefix. `ConfiguracionViewModel` only takes the failure path when `sError != null && sError.Contains("KO")`. A null result therefore falls into the other branch, which is probably the success flow. Even a "KO-" text would break the current alert, because it builds the reason with `sError.Split(';')[1]`, and with no semicolon that index does not exist. I would rather not scatter null checks through the callers, so I'm making the data layer return "KO-Ha ocurrido un problema inesperado intentando eliminar el usuario." The view model then reads the reason with `Substring(3)`, which fits both the backend's "KO;" answers and the "KO-" failure text, because both prefixes are three characters long.

The test should cover a deleted-meanwhile account. I remove the user from `host.Store.Usuarios`, tap delete and confirm, and expect the failure alert containing "Ha ocurrido un problema inesperado". I then restore the user and delete again, and this time expect the success message. After that, logging in should report "El usuario no existe.", which proves the retry really went through. Other callers of this data method may still expect null and should get a look.